The totals parsing code reads registers 0x19–0x1e and names them in a way that contradicts what they hold. The variables called "High", "Midle" and "Low" actually hold the low word, the high word and the hundredths byte, and the comment above them says so. The per-nozzle volume and amount values also have unclear names (dataD_*, dataS_*). Anyone reading or fixing this parsing is misled about register order. I want the local names to match what each register and value means, with no change to the parsed results or their formatting.

Right now the SUMnm3 block loads three registers per nozzle into longs. For nozzle A it reads 0x19 into DataHighAlong, 0x1a into DataMidleAlong and 0x1b into DataLowAlong. Nozzle B does the same from 0x1c–0x1e. The arithmetic then masks the first register with 0xffff as the low half, multiplies the second by 65536 as the high half, and adds the low byte of the third divided by 100. So the register called "High" is the low word, "Midle" is the high word, and "Low" is the hundredths. The comment above the block already says this and gives 0x19=5, 0x1a=0, 0x1b=25 → 5.25. The code reads correctly only if you ignore the variable names.

That mismatch is the whole problem. It probably comes from the layout of the SUMkg totals, which the comment says differs in order and scaling. Someone comparing the two blocks, or chasing a wrong total, will trust the names and assume the word order is reversed. I'll rename them to DataLowWordA, DataHighWordA and DataHundredthsA, with B versions for 0x1c–0x1e. These names describe each register's role rather than its position. I considered changing the comment instead, but the comment is correct and the names are wrong, so the names are what should change.

The volume and amount values further down have the same readability issue in a milder form. dataD_A and dataS_A say nothing about what they hold. They are assigned straight into GlVars.Volume_A and GlVars.Amount_A, so volume_A, volume_B, amount_A and amount_B match the fields they feed. Then the line computing amount as price times volume reads the way the comment beside it describes it, for example 25.00 × 10.50 = 262.50.

This is a rename only. I'm not touching any mask, multiplier, division, Convert.ToDecimal call or format string. The SUMnm3 values keep "{0:N2}" and volume and amount keep "{0:0.00}". The long declarations in the totals block stay long, so the arithmetic in that block is unchanged. The volume expressions keep operating directly on GlVars.bitField elements exactly as they do now. Register indices stay where they are, including the status register 0x29 passed to parseDataRegisterSTATUS. Reordering registers or changing the arithmetic would change observable output, and that belongs in a separate, deliberate change, not mixed into a naming cleanup.

All of these names are locals declared inside this parsing method, so nothing outside it should depend on them. I still want to check the rest of the method for any later reference to the old names, such as dataD_A reused in another calculation. The compiler will flag any leftover reference. The GlVars fields being written (SUMnm3_A, SUMnm3_B, Volume_A, Volume_B, Amount_A, Amount_B) keep their names, so UI or logging code that reads them is unaffected.

A test should feed known register values through the parser and check the output strings, so the rename is shown to change nothing. The comment's own example is the anchor: 0x19=5, 0x1a=0, 0x1b=25 should give SUMnm3_A as 5.25 in N2 format. The same layout applies to nozzle B at 0x1c–0x1e. A nonzero high word should show up as a multiple of 65536 in the whole part. The hundredths register should contribute only its low byte. For the amounts, a price of 25.00 and a volume of 10.50 should give Amount_A "262.50", with the volume string itself formatted to two decimals.